Logging calls in the user data fetcher that reads user details from Redis reach the generic stacktrace-status setting through a one-off, underscore-prefixed alias for the generic config class. This is inconsistent with how the class is named and hard to search for. The calls should refer to the config class by its normal name. Logging behaviour must stay exactly as it is.

Right now the file declares a using alias, _GenericConfigManager, pointing at LORVETRO.GenericBL.GenericConfigManager. GetUserDetailsFromRedis uses it twice to pass EXCEPTION_STACKTRACE_STATUS into ErrorLog.WriteLog. One call is the request log guarded by ConfigManager.NETNETADMIN_REST_API_LOGGING == "ON", which runs before the null check. The other is the exception log in the catch block. The alias does nothing except rename the type, and the leading underscore looks like a field name, so it hides which class is being read. I plan to drop the alias and write GenericConfigManager at both call sites. That is better than keeping the alias and renaming it, because then there is nothing left to keep in step.

The risk is name resolution. Without the alias, GenericConfigManager has to resolve to the LORVETRO.GenericBL type. That probably comes from a using LORVETRO.GenericBL elsewhere in the file or from the project's namespace setup, but I still need to check this. I also need to check that no other GenericConfigManager, for example one in LORVETRO.AdminBL, shadows it or makes the name ambiguous. ConfigManager is a separate class and stays as it is. The build should prove this. A test could confirm that both the request log and the exception log still receive the same stacktrace-status value as before.